Formatted axis labels are not trimmed or normalized. The string comes back exactly as produced by ToString, whitespace and untidy numeric formatting included, so tick labels look inconsistent. The two formatting paths should return strings that have really been trimmed and normalized.

Both formatting methods build a string `s` and then pass it to `DrawingUtils.TrimString` and `DrawingUtils.NormalizeNumericString` before returning it. Those helpers take the string by value and assign to their parameter, for example `text = text.Trim()`. Strings are immutable and the parameter is a local copy, so the assignment never reaches the caller. Each call therefore does nothing, and `s` is returned as it was. `SwapObjects` in the same utility class has the same by-value flaw.

I could have each helper return the new string and assign the result at every call site. The helpers are already written as void methods that assign to their parameter, though, so making the parameters `ref` matches how their bodies are written and needs the smallest edits. I'm changing `TrimString`, `NormalizeNumericString` and `SwapObjects` to take `ref`. That is a signature change, so every other caller must be updated too, and I still need to search the project for them. A test should format a value with stray whitespace or an untidy decimal form and check that the label comes back trimmed and normalized. It should also check that a value containing 'e' is left alone by the normalize step.